The special event terms screen gives its controller no way to react to the agree checkbox. The Next button should respond only while the user has accepted the terms. The screen should remember that choice and be able to show its error message, so registration cannot proceed without acceptance.

Right now the terms screen has an empty Update and a static AgreeCheckBoxToggled handler that does nothing. Nothing records whether the user accepted, and nothing gates the NextBtn. The registration state driving this screen needs somewhere to store the choice and a way to surface the ErrorMessage object. I'll add a UserAcceptsTerms property with a private setter, so only the screen writes it. One method sets it and sets the enabled flag of the NextBtn UIButtonGO to match. A second method activates the ErrorMessage game object. Both use the UIGO lookups in UIAccessors, which is how the sibling register screen does it.

Setting the flag and the button together keeps them from drifting apart. The button's initial enabled state probably needs a look, because nothing sets it before the first toggle. A test should check that toggling updates both the property and NextBtn, and that the error object becomes active.